Tidy up the case-file version analyzer without changing what it does. Two lookups read the same JSON key twice: once through TryGetValue and again through the indexer. The out variable in the current-version lookup is named as if it were the legacy one. There is also a stray semicolon, a temporary that is returned straight away, and an explicit ToString inside a message interpolation. These make the version detection harder to read and review.

Both version lookups call TryGetValue on a JObject, then ignore the token it hands back and index the object again with the same key before the JValue pattern match. In the branch that reads "AssemblyInformationalVersion", the out variable is called legacyVersionToken. That is misleading, because the legacy branch reads "VersionProgram" with a variable of the same name. I'll match the pattern against the token TryGetValue already returned. I'll rename the non-legacy one to versionToken and keep legacyVersionToken for the "VersionProgram" branch. TryGetValue only succeeds when the key is present, and both forms read that key's value, so nothing changes at runtime.

The other edits are cosmetic. I'll drop the stray semicolon after the closing brace of the JObject type check, return the Any result directly instead of going through isLegacyCompatible, and let the interpolated string format caseFileVersion itself instead of calling ToString on it. Interpolation calls the same ToString, so the message text is unchanged. The null-value path the existing comment describes behaves the same before and after, because the expression reading Value is not touched. Related callers elsewhere are getting the same inline-the-temporary treatment, but nothing there depends on this file.

A test should pin down that a run object with "AssemblyInformationalVersion", and a general object with "VersionProgram", both still return the same version string. It should check that a missing key or a non-JObject input still returns false with a null result, and that the legacy-compatibility check and the info message text come out the same.